The spell definitions mark Ghost Knight and Tornado as epic-coin purchases with a bare `costType = 1`. That number only means something if you already know the currency mapping. The intent should read directly from the code and stay consistent with how gear and the spell shop check currency.

In the spell table, Ghost Knight (id 12) and Tornado (id 16) set `costType` to the literal 1. The spell shop popup treats 1 as epic coins and any other value as gold. It picks the header balance and icon that way. Nothing is broken at runtime, but the meaning of 1 lives only in comparisons and a comment elsewhere. The project already has `E.CurrencyTypes`, and other files are moving their bare indices (currency, UI colors, attribs, damage type) onto enums. So I'm assigning `(int)E.CurrencyTypes.EpicCoins` here.

I'm keeping `costType` an int rather than retyping the field to the enum. Retyping would ripple through every reader and through any serialized data, and the field is probably shared with gear through a common base. The cast has to produce exactly 1, or these spells silently fall back to gold pricing. That makes the enum's numeric value the thing to verify. A quick check should confirm that both spells still report `costType` 1 and that the popup shows the epic-coin icon and balance for them.